The PvE battle test currently stops once a hero dies and the rules declare a loser. It never checks what happens after the match ends. It should also cover the game over flow: after the loss is reported, the player should see the "you won" or "you lost" screen over the board, whichever matches the actual outcome.

Right now PveBattleTests runs the shipped automated node until a LoseEffect appears. It then asserts three things: the loser is one of the two players, the loser's health is at or below zero, and the winner's health is above zero. Nothing after that is exercised, so the post-match screens could break and this test would still pass. I'll drive the result through the launcher's AutomatedGame, the same way the board's game over animation would. That means dispatching GameLostSignal when the local player lost and GameWonSignal otherwise, then stepping frames until a game over screen is on top. I'm not poking the screen loader directly, because that would skip the real flow.

Getting that flow to run probably needs more app-level setup: the server address, quest progress, the player's inventory, an EloCalculator binding, and a LoadMenuSoundBankSignal binding in the game over context. The test should pin down the mapping. If the LoseEffect's PlayerId is the local player, the top screen is ScreenName.PVE_YOU_LOST; otherwise it is PVE_YOU_WON. The frame budget of 600 must be enough. If no game over screen shows up in time, the helper returns whatever screen is on top, or null, and the assertion then fails.